The validation front end in the Define namespace, the one every settings screen calls before it sends values to the device, has no entry point for several screens. These are the authentication server info and server setting pages, TCP/IP general (including IPv6 addresses, IPsec enable, IKE, IPsec SA and PFS), the Android panel, and permanent fax with its sender entries and lines. Those screens cannot check user input against the definition limits. Fax limits also depend on the fax market area, so they must come from the right area's definitions. The screens need the same checking the others already get.

Today the front end is a set of shared overloads. Each one takes a V719 device object, such as CAuthMode, CTcpSocket, CWindowsNetwork, CScan or CWorkingDaySetting. It forwards that object to the matching Valid.* class, in most cases along with the loaded definition block, for example DefDeviceInfoDetail_TcpSocket or DefDevicePermanentSetting_Scan. None of these overloads covers CAuthenticationServerInfo, CServerSetting, CTcpipGeneral, CIpv6Address, CIpsec, CIkeInfo, CIpsecSaInfo, CPfsInfo, CAndroidPanel, CPermanentFax, CFaxSenderInfo or CLine. Screens built on those objects have nothing to call. The summary "Fax: the definitions of the given fax market area are loaded first when they differ" already sits above the working-day overload, which suggests the fax entry was meant to go there but was never written.

I keep to the existing pattern rather than have each screen call Valid.* directly. Screens only ever talk to this facade, and the facade is what pairs each object with its definition block. I reuse the existing Execute/Executes names so callers get overload resolution by argument type. I follow the nearby convention loosely: Executes where the validator is a Valids routine over a whole object, Execute for single-item checks. CServerSetting gets an extra IsCheckServerReconnect flag, passed through just as the server-down-limit overload passes its flag. IPsec enable is a different case: the enable check takes no definition block and shares its object type with nothing else here, so it gets its own distinct name. It forwards to TcpipGeneral.IPSeceEnableValids. That name is spelled oddly, and I need to confirm it is really what the validator exposes. I also need to confirm that TcpipGeneral offers Valid for CIkeInfo and CPfsInfo but Valids for CIpsecSaInfo and CIpv6Address, as I am assuming.

Fax needs more care. Its definitions vary by market area, so the permanent-fax overload also takes the area. It calls InitDevicePermanentSetting_Fax when m_FaxMarketArea is still Nothing, or when it differs from Convert.ToString of the passed area. Only then does it validate against DefDevicePermanentSetting_Fax. I still need to check that the init routine records m_FaxMarketArea; otherwise the definitions reload on every call. There is one edge case. A Nothing area converts to an empty string, so if the stored area is already empty, no reload happens. The sender and line overloads do not reload. They rely on the definitions already loaded for the current area, so callers should validate the whole fax object first.

This depends on the definition objects having the right shape. The fax sender check hands over DefDevicePermanentSetting_Fax.FaxSender.FaxSenderInfoList.FaxSenderInfo. That property is now typed as the shared Parameter.Fax.CFaxSenderInfo instead of a nested class, and CircuitParameter moves to the Parameter.Fax namespace too. The Fax validator's overloads must accept those shared types. On the TCP/IP side, CIpsec now points at the shared TcpipGeneral.CCorrespondencePartAddress and no longer carries IpsecSa. I need to check that the TcpipGeneral validator reads SA limits from the right place now that IpsecSa is gone. I also need to check that DefDevicePermanentSetting_FaxLineList.Line and DefDevicePermanentSetting_AndroidPanel exist and are loaded like the other blocks.

The Android panel overload takes the network-namespace CAndroidPanel but validates through DevicePermanentSetting.AndroidPanel. That pairing looks odd, but it is where the definition block lives, so I keep it.

Tests should establish four things. The first is that each new overload returns the validator's result for a valid and an invalid sample. The second is that calling the fax overload with a new market area reloads definitions and changes which limits apply, while a repeated call with the same area does not reload. The third is that the CServerSetting reconnect flag reaches the validator. The fourth is that the sender and line checks use the limits loaded for the current fax area.